When a student's id has to change to the one the sync server knows it by, for example after the user confirms that a local student and a server student are the same person, the id change does not hold up against the database's foreign keys. A Roster row must never point at a student row that does not exist, not even partway through the change. It should always be left either fully renamed or untouched. The student and their roster rows should end up under the server's id and be marked to be sent again, so conflict resolution can finish.

Today updateStudentId runs two separate UPDATEs, one on Student and one on Roster, each setting StudentId to the new id and Modified = 1. Roster rows refer to Student by StudentId. Renaming the parent key first leaves those rows pointing at an id that no longer exists. Doing it the other way would point them at an id that does not exist yet. With foreign keys enforced, one of the two statements probably fails. Nothing wraps the pair, so a failure partway leaves the database half-renamed while the cache and mStudentId are about to move anyway.

I avoid changing the primary key in place. Instead I copy the student row under the new id with Modified = 1, then move the Roster rows to the copy, then delete the old row. At every step each Roster row has a parent. The INSERT ... SELECT names the columns FirstName, LastName, Gender, StudentNumber and ReportLangId explicitly. If Student gains a column later, this copy needs updating too. All three statements run in one SQLiteTransaction, committed only at the end, so a failure leaves the old state. The cache move and the mStudentId update stay after the database work, as before.

One case needs a look: the new id may already belong to a local student, such as a pupil synced earlier under the server's id. The copy would then collide on the key, so that path probably needs handling elsewhere. A test should pin down that the student and its roster rows carry the server id, that both are flagged Modified, that the old row is gone, and that a loaded Roster's Student reports the new id.